When a payment detail on a receivable is edited, the changes to the NSU, the transaction date and time, the card network and the PIX key and its type are not saved. Creating the detail stores these fields, but after an edit the record still holds the old values. The other fields of the same edit do save, so the user has no sign that anything was lost. Editing a payment detail should save these fields just as creating one does, so card and PIX reconciliation works from correct data.

The update statement for TitulosDetalhesPagto sets a fixed list of columns that ends with the card operator fields CNPJ_Opc, tBand_Opc and cAut_Opc, then Troco, keyed by idTitulo and idTituloDetalhePagto. NSU, dhTransacao, rede, ChavePIX and TipoChavePIX are not in that list. The detail object carries them and the insert path probably writes them, but any edit through AlterarDetalhePagto leaves these columns as they were. That is the whole cause. The rest of the update behaves correctly.

The fix is to add the five columns to the SET clause and bind matching parameters. I want the null handling to follow the pattern the method already uses. A non-positive NSU becomes DBNull, like tBand_Opc. A missing or DateTime.MinValue dhTransacao becomes DBNull, because the property is nullable and MinValue is a plausible "unset" value. An empty rede becomes DBNull, like the string operator fields. For PIX, I treat the key and its type as one pair. If ChavePIX is null or whitespace, both go to DBNull. That way a stray type code never survives without a key, and clearing the key clears the type too. Otherwise both are written. I use IsNullOrWhiteSpace here rather than IsNullOrEmpty, since a key made only of blanks means nothing. I could instead rebuild the update from the insert's column list, but a targeted addition keeps the current statement's shape and order and carries less risk. Troco stays bound exactly as it is now.

One edge case: setting a field back to empty on edit now writes NULL, which is the intended behaviour. I should check that the insert applies the same DBNull rules, so the two paths stay consistent. I also need to confirm the column types in TitulosDetalhesPagto match the values being bound.

A test should create a receivable, insert a detail with NSU, dhTransacao, rede, ChavePIX and TipoChavePIX set, then change all five and call AlterarDetalhePagto. It should then read the row back and check the new NSU, rede, key and key type, and that dhTransacao matches the new time exactly.